Several local variables in the game controller have names that contradict what they hold. A clamped left border of the number strip is called a "max abs value". The computed frame center is called a "screen of frame". The bottom-left and top-left panel corners are labelled "upper left" and "upper right". One interpolation result has an opaque name. There are also small leftovers: a one-use colour temporary, a redundant cast and a doubled semicolon. Anyone reading or changing the camera, choose-line or panel code is misled by this. The code should read as what it does, with no change in behaviour.

The comments in this controller are accurate, but the names next to them say something else. In the choose-line setup, `maxAbsValue` is `Mathf.Max(-99, MyData.UsedNumbersLeftBorder[...])`. That is the left border, clamped so it is never below -99. It is not an absolute value and not a maximum of magnitudes. `maxIntPart` is that border clamped to zero or above. The strip offset is `(border - clampedBorder) * COMMON_SCALE_FOR_CHOOSE_LINE`, rounded, so it is nonzero only for a negative border. I'm renaming these to `leftBorder` and `nonNegativeLeftBorder`. Then the cell count, the offset formula and the per-cell `setValue(i + leftBorder)` all match the comment above them.

The other names have the same problem. In the y-position helper, `je_sk` is unclear. It is the interpolated distance above `pos_min` before `pos_min` is added back, so `offsetFromPosMin` says exactly that. In the centering code, `screenOfFrame` is the midpoint of the frame's min and max cell coordinates, so it becomes `frameCenter`. In the panel hit test, the comment already says `GetWorldCorners` gives bottom-left at index 0 and top-left at index 1. The variables were still called `worldUpperLeft` and `worldUpperRight`, which sends a reader looking for the wrong corners. They become `worldBottomLeft` and `worldTopLeft`. The `Mathf.Min` of their y values is unchanged, so the panel bottom is computed the same way.

I considered changing the logic while I'm here. The comment notes that both axes divide by `getWidth()`, which is only correct for a square field. Fixing that means touching field geometry, which is a separate concern, and this pass is meant to have no behaviour change. So I'm leaving that division as it is and only making the names honest.

The small cleanups are just as mechanical. The `cRed` local is used once, so I pass `Color.red` to `animateBigMessage` directly. The stray second semicolon after the feedback text lookup goes. I'm also dropping the explicit `(float)` cast on `fieldMan.getWidth()`. The numerator is already a float product involving `frameCenter.x`/`.y`, so dividing by an int promotes to float division either way. That is the one edit I checked carefully, because the result must not change. An integer division would only happen if the left operand were an int, and it isn't.

All of these are locals inside single methods, so nothing outside the file depends on the names. Other call sites should not need changes. It is still worth building the project once to confirm no other reference to the old names was missed.

A test, or a quick manual check, should pin down the behaviour the comments describe. A left border of -20 should give 121 cells holding -20..100 and a start offset of -30. A left border of 5 should give 96 cells holding 5..100 and offset 0. A border below -99 should clamp to -99. `getChooseLineYPosition` at orthographic size 6 should return -3.75. The "impossible to generate task" message should still appear in red and end in game over. Centering and the panel-bottom check should place the field exactly as before, since only names changed there.